The GpToUs test that runs against a local FTP server does more than test GpToUs. It also downloads the chosen files with the FTP client library, repeating what the main window's OK button does. So the test depends on that library and fails for reasons unrelated to GpToUs. Instead it should check only what GpToUs provides. The data listing must return the right XML files from the server, and messaggio.xml must get one attachment entry per file, in the given order, with the document code taken from the part of the name before the first dot.

Right now the test sets up a temporary server folder and a download folder, points the settings at a local port, and calls GpToUs.Data.GetData(). Its assertion expects exactly A12.xml and B7.3.xml. After that it builds its own FtpClient from DRAROTEC.FtpLibrary and downloads each listed file into the download folder, checking that A12.xml arrives with its content. It strips the extensions to get attachment names and passes them to GpToUs.Messaggio.Create. Finally it reads messaggio.xml back and sorts the ALLEGATO elements before comparing them.

The download loop copies MainWindow.OkButtonClick, as its own comment says. It tests a third-party client, not GpToUs. It also means the test project needs a reference to DRAROTEC.FtpLibrary just for this. If the client or the server setup behaves differently, the test fails even when GetData and Messaggio.Create are correct. Checking the copied code also tells us nothing about the real window, which could change without the test noticing.

I will drop the using for the library and the download step. The test keeps two checks. First, the names GetData returns are still A12.xml and B7.3.xml once sorted. The new name should say what that listing means: the XML files that come in pairs and are ready. Second, Messaggio.Create is called directly with the codes "A12" and "B7.3". Passing these literals keeps the messaggio half independent of the FTP half. I also want to stop sorting the ALLEGATO elements, so the test checks that Create writes them in the order it receives them. That is stricter than before and matches what the window would see.

The case worth keeping is the dotted name. MsgAllNomeFile must keep "B7.3" whole, while MsgAllDocCod must be "B7", the part before the first dot. MsgTipo must stay "300". A short comment should state the one-ALLEGATO-per-file rule. The settings test in the neighbouring file is being reworked at the same time. Other tests that still reference the library probably need a look before the project reference can go.